In the helper that grants a user Full Control on a site collection's root web, the local variable holding the ensured user is named `user1`. The numeric suffix suggests another user exists when there is only one, which misleads readers. Give it a plain, descriptive name without changing behavior.

The block calls `context.Web.EnsureUser` with `decodedLoginName` and stores the result in `user1`. It executes the query, builds a `RoleDefinitionBindingCollection` holding the Administrator role definition, and adds a role assignment for `user1` on the root web. The suffix carries no meaning, since there is no `user2` or other user in this block, so it reads like leftover scaffolding. I'm renaming it to `user` at its declaration and at its single use in `RoleAssignments.Add`. That is the whole change, and the sequence of `ExecuteQuery` calls stays exactly as it is.

This is a pure rename inside a local scope, so nothing outside the block depends on it. I still need to check that no other `user` variable is declared in an enclosing scope of this method. C# rejects a local that shadows another local, so the compiler will flag it if one exists. Behavior doesn't change, so no new test is needed. An existing test that checks the ensured user ends up with the Administrator role assignment should still pass.